The race test that checks distance travelled after waiting two seconds is flaky. It compares the game's distance counter exactly against a value computed from the car's current x position. The car keeps moving after the counter updates, so the two can differ by one. The test should tolerate that lag and stop failing intermittently.

Right now, after `World.Step("wait 2")`, the test computes `Math.Round((Car.transform.position.x - gc.startPlayerCarPosition) / 2)` and asserts it equals `gc.distanceTravelled` exactly. The counter is probably updated at discrete moments, while the car's transform keeps advancing every frame. So when the assertion runs, the position-derived value can already be one unit ahead of what the game has recorded. That gives an off-by-one failure that depends on timing.

I'll keep the same position-based computation in a local `distance` and replace the equality with `Assert.InRange(gc.distanceTravelled, distance - 1, distance)`. The range is one-sided on purpose. The counter can lag the car but should never exceed the rounded position, so the upper bound stays strict. A symmetric tolerance would hide a counter that runs ahead. A short comment will explain why the lag is there. The fuel/gameTime check just above already uses a precision argument and stays unchanged.